In the parlay bet slip, the "Ticket number" section should appear only once the parlay has actually been sold. Today its visibility depends on whether a parlay bet exists at all, through a converter looked up from resources. That converter lookup is fragile now that these views are built in code rather than compiled XAML. When no bet is bound, the section should stay hidden. The view also needs to build cleanly.

The sold panel in row 1 binds IsVisible to "ParlayBet" through the "ParlayNull" converter fetched with FindResource. So it probably shows whenever a parlay bet object exists, sold or not. It also depends on that resource being reachable from a view whose layout is now built in code by InitializeComponent, with XamlCompilation dropped across the bet slip views. I will bind IsVisible straight to "ParlayBet.IsSold" and set FallbackValue to false, so that a null ParlayBet or a failed path hides the panel. This drops the converter dependency and states the real condition. I still need to confirm that ParlayBet exposes IsSold with change notification, so the panel appears the moment the ticket is placed.

The bare Layout.PaddingProperty reference in the bet errors stack is probably ambiguous with some other Layout name in scope. I will fully qualify it as Xamarin.Forms.Layout, as the teaser views do. A test should check three cases: the panel is hidden with a null ParlayBet, hidden when IsSold is false, and visible with the ticket number text when IsSold becomes true.